When a random curse is offered in adventure mode, it can be one the player already carries in the current dungeon. The curses already saved for the run should be left out, so duplicates stop appearing and nothing is offered once every curse is taken.

Right now GetRandomCurse builds a fresh, empty AdventureDungeonCache and filters AdventureModeCurse.GetAllCurses() against its Curses. That filter can never remove anything. The comment promises "leaves out curse types already in the dungeon cache", but the cache it reads is never the one that holds the run's curses. The fix is to read the persisted cache from TALNENIXSaveLoadManager.Instance.LocalStorage under Common.LocalSaveKey.ADVENTURE_DUNGEON_CACHE. An empty AdventureDungeonCache is the fallback, so a run with nothing saved still offers every curse. The other GetRandomCurse copy in the UI has the same empty-cache mistake, so it gets the same fix.

This method is protected virtual, so I should probably check whether any overrides duplicate the bug. A test should seed the saved cache with some curse types and assert those types are never returned. It should also fill the cache with every type and assert the result is null.